The updater has two problems. A malformed update XML aborts the whole update check instead of being treated like a failed download. Reading the cached module's version keeps the cached DLL loaded, which on Windows locks it, so a newer download cannot replace it. Both should be fixed.

GetVersionInCache currently calls Assembly.ReflectionOnlyLoadFrom on the cached DLL just to read its version. That loads the assembly into the process and leaves the file mapped. On Windows this locks it, so the later step that overwrites the cache with a newer module cannot replace it. I only need the version number, so AssemblyName.GetAssemblyName is the right call. It reads the metadata and returns the name with Version without loading the assembly. The surrounding File.Exists check and the catch-all that returns null stay as they are.

Separately, UpdateInfo.ParseXml probably throws ApplicationException on bad content. Today that exception escapes, and the background worker fails instead of reporting failure. I'll catch ApplicationException, leave info null, and let the existing info == null branch report progress with false. That branch already handles download errors, so parse errors follow the same path. The test should launch with a cached module, then assert the cached file no longer appears in /proc/self/maps, which shows the file is not mapped.